The skill animation callback refers to enum members that do not match the battle code's unit-state and side enums: UnitLiftState.Alive and UnitLOR.Left. The battle scripts should build against one consistent set of life-state and left/right names, and behaviour should stay the same.

In tk2dSkillNormalEvent, two checks read the owner's attributes. At skill end, the unit goes back to "idle" only if aLifeState is UnitLiftState.Alive. In the "revive" event, the battle frame's hero icon is updated only if aUnitLOR is UnitLOR.Left. Nearby code, such as SkillMgr, is moving to UnitLiftState.Living for the alive state. It also uses a shared UnitLeftOrRight enum in place of the scattered per-file side and orientation enums (UnitLOR, Logic.eUnitLOR, CharDefine.Orientation, UnitConstValue.UnitOrientation). This file has to follow those names or it will not build.

The fix only renames the two members. The conditions stay the same: a living owner returns to idle, and only left-side units refresh the hero icon on revive. I'm not adding new logic or compatibility aliases, because the other files already use the new names directly. I should still search the project for remaining uses of UnitLOR or Alive. A useful check is that a revived left unit still updates the BattleFrame icon, and that a dead owner is not played to "idle".